The resumable download code is harder to read than it should be. Several methods copy a value into a temporary, leave a `using` or `lock` block, and only then return it. Locals have vague names like `text` and `num`, and one file still has a bare 1024 next to the buffer it sizes. I want these spots tidied so the download and resume logic is easier to follow and review. Behaviour must not change: the same files are deleted or kept, the same byte counts are used, and the same results are returned.

`GetContentLength` sets a local to -1, copies `webResponse.ContentLength` into it inside the `using` block, and returns it afterwards. The -1 can never be returned, because the method either assigns the local or throws from `GetResponse`. `IsDisposed` does the same with `lock`, copying `this.disposed` into a local. I'll return straight from inside both blocks. The `using` still disposes the response and the lock is still released. In `IsDisposed` the field is still read while the lock is held, so the value returned is the same.

In the resume setup, `text` holds the combined folder and file name, and `path` says what it is. The branches it feeds stay as they are. With no known length, an existing file is deleted. A non-HTTP response deletes it and returns. A local file longer than `length` resets `downloadedLength` to zero and deletes it. A non-PartialContent reply to the range request deletes it and resets the count. Only the name changes, so every `File.Exists`, `File.Delete` and `FileInfo` call needs renaming together.

The caller that writes the file gets the same treatment. The handler invocations take their event args inline. `File.Create(...).Close()` is chained. `num` becomes `position`. The read size becomes `buffer.Length`, which matches because the buffer is allocated as `new byte[1024]` just before the loop. `position += read` widens int to long implicitly, just as the old cast did. Since nothing should change, a test should cover each resume branch: that `downloadedLength` and file existence come out the same, and that a complete file still reads nothing.